In the method that handles incoming MODBUS responses, one local integer named `index` is used to build each 16-bit register value. It takes the high byte from the response buffer, shifts it, adds the low byte, and then stores the result into `holdingBuf` or `inputBuf`. The name reads like an array position, which makes these decoding loops confusing, especially since they also use real index arithmetic on `modbuf`. Please rename it so the name says what it holds. Behaviour must stay exactly as it is today, with no functional change.

The handler declares a group of int locals at the top: i, j, strNum, m, n, index, size, nn and tmp. It then switches on data.intMFormCmd. In four places, the holding and input register cases of two different response paths, `index` is loaded with a byte from modbuf and shifted left by 8. The next byte is added, and the result is cast to short and stored into mModbusReqReg.holdingBuf[i] or inputBuf[i]. In the first two loops the bytes are read at offset 3 plus i*2, and the loops run to `size`. In the other two the bytes are read at i*2, and the loops run to `tmp`, which is bufMsgLen shifted right by one. In every case `index` is never used as an index. It is a register value being put together, and the subscripts beside it (3 + i * 2 and so on) make the misleading name stand out more.

I'll rename the variable to `regValue` in the declaration and at every use in those four loops. I'm keeping the single method-level declaration and not moving it into each loop as a fresh local. That keeps the change small and matches the style the method already uses, where everything is declared up front. The conversion logic stays exactly as it is, cast to short and all, so values of 0x8000 and above still wrap to negative shorts as they do now.

The main risk is missing a use of `index` somewhere else in this long method, outside the cases I've looked at. If one is left over, the code won't compile because the declaration no longer exists, so the build will catch it. Still, I should search the whole method for `index`, to be sure no other code path reads or writes it. I also need to check that no other local or field named `regValue` is already in scope.

No behaviour changes, so tests only need to confirm that register decoding is unchanged. One test feeds a holding-register response and an input-register response, for example bytes 0x12 0x34 and 0xFF 0xFE. It should check that holdingBuf and inputBuf get 0x1234 and the same negative short as before, along both response paths.